In Main, the prefs and boards file paths are each resolved with the same copy-pasted block: read an environment variable and fall back to a default file name if it is unset or empty. This duplication should become one shared piece of logic with unchanged behaviour, so each setting is a single readable line.

Today Main reads PREFS_FILE and BOARDS_FILE through Environment.GetEnvironmentVariable. When the value is null or empty it swaps in "host-prefs.txt" or "host-boards.txt", then hands the path to EngineHost.LoadPrefs and Oculus.Platform.Leaderboards.Load. The two blocks differ only in the variable name and the fallback, and a third file setting would mean pasting the block again. I'll add a small static helper that takes the variable name and the fallback and returns the resolved path. Each assignment in Main then becomes one line, and the fields prefsFile and boardsFile are still set before their loaders run.

The helper has to keep string.IsNullOrEmpty, not just a null check, so an empty variable still falls back exactly as it does now. Whitespace-only values pass through as they do today. I won't trim them, because that would change behaviour. Nothing else in the file needs to change, since Save presumably keeps using the same fields. A test should pin down three cases: an unset variable, an empty variable, and a set variable for each name.